When a thing's message handler throws, for example a carrier told to carry an item that no longer exists, the exception escapes the thread-pool work item and can take down the whole game. A bad message should be reported and skipped so that other things keep running. Lookups of things by oid on the dispatching side should also be properly guarded.

Right now HandleIndividualMessage takes the lock on wi.thing and calls wi.thing.HandleMessage(wi.msg) directly. That runs on a ThreadPool thread, so an unhandled exception there probably ends the process. Everything after it in that locked block is skipped too, including the "debug" property check and whatever bookkeeping follows. I'll wrap only the HandleMessage call in a try/catch and log the exception with a "[TM]" prefix to the console. Later steps in the block then still run: the debug check and, probably, the decrement of runningcount. Catching around the whole method would be less precise. Swallowing is acceptable here because one faulty handler shouldn't stall the simulation.

While I'm here, the dispatcher indexes allthings by oid without synchronisation, and allthings is probably modified from other threads. I'll take a lock on allthings for that lookup and keep it short, so it's held only for the read and not for the queueing.

The test should post a "Carry" individual message to CARRIER with a nonexistent item such as 9999. It should then confirm that the game still gets IRON_SMELTER to COAL.